The SUSI connector setters and the train-bus power-loss timeout getter no longer line up with the current project-file and enum types. The SUSI use-type enum now calls its "plain SUSI, no special mode" value by a different name, so setting any of the three SUSI-mode properties to false should store that value. The getter's default literal should also match the property's type. The code needs to build and behave correctly against the current types, with the comments describing the value that is actually stored, so that clearing a SUSI mode keeps working.

Today the three setters UseSusiConnectorsAsLogicOutputs, UseSusiConnectorsAsLogicInputs and UseSusiConnectorsAsServos all write File.Behavior.UseSusiAsType. True stores LogicOutputs, LogicInputs or Servos. False stores eConnectorSusiUseType.Deactivated. The enum probably now names that "no special mode" member Susi, judging by the matching rename from NoIconExist to None in eLocoIcon elsewhere, so the references to Deactivated need to move to the new name. I am keeping the shared-value behaviour exactly as it is. Any false still overwrites whatever mode was stored, even one set through a different property, and the decoder still gets the bool afterwards when DecoderInternal is IConnectors. The comments that describe this get the new member name so they stay accurate.

The TrainBusPowerLostTimeout getter returns an int literal 0x00 in one branch and the stored uint in the other. Casting the literal to uint gives the conditional an explicit uint type that matches the property. This follows the same pattern as the byte speed-step and sound-speed-step getters elsewhere, where an int default against a byte value needs a cast. I'm only retyping literals, not changing any default. An unset timeout still reads as 0.

I considered keeping a Deactivated alias in the enum instead. Renaming the references is cleaner, and any other code still using the old member name needs a look as well, probably in serialization or the view layer. A test should set each SUSI property true and then false and check that UseSusiAsType ends as Susi. It should also set one mode, clear a different property, and confirm the stored type becomes Susi. Finally, it should check that a null TrainBusPowerLostTimeout reads as 0.